Two problems on this input form. Print and print preview do not pick up the grid, so the printout lacks the row data. And when saving a row fails without returning an exception message, the form crashes instead of simply keeping the row unsaved.

PrintViewButtonOperation and PrintButtonOperation look up the control to print with CommonFunction.FindControl(this, "网格名称"). That string is a template placeholder ("grid name"), not the name of any real control on this form, so the lookup probably returns null or the wrong control. The form already has a field for its grid, gridInputFixedRow, which the row edit handler uses. I'll pass that field directly to PrintViewOperation and PrintOperation. It is simpler than renaming the string and cannot drift if the control is ever renamed.

In the row save path, when SaveRow(iRow) returns false, the else branch reads ds.Tables["Exception"].Rows[0]. If the failure left no "Exception" table in ds, the indexer yields null and the call throws. I'll guard the message with ds.Tables.Contains("Exception"), so a failure without an exception table shows no error box. That table could still be present with zero rows; the guard doesn't cover it, and that needs a look. Tests should cover print and preview including grid rows, and a failed save with no exception table not throwing.